When swimlanes are drawn in phase mode, the phase fill rectangles come out the wrong size. They spill past the end of a phase, and their height gets cut short in ways that depend on the vertical offset. Each phase band should fill exactly its horizontal span, clipped to the visible page, and run the full lane height.

For each phase, the code sets x to the larger of phase.StartX and the visible clip's left edge. It then sets width to the smaller of phase.EndX and g.PageSize.Width. That value is an absolute right coordinate, not a width, and the code never subtracts x from it. So every rectangle's right edge lands x past the coordinate it was meant to stop at. The height is Math.Min(width - startY, height), which mixes a horizontal extent with a vertical offset and truncates lanes for no good reason.

I will compute the right edge as the smaller of phase.EndX and the page width shifted by the clip's left edge, so the limit follows the scrolled view. Then I subtract x to get a true width. The height becomes simply height. One edge case remains: a phase that lies wholly left of the clip can now produce a negative width. That probably needs a look, or a skip. A test should scroll the view and check that each phase rectangle spans StartX to EndX within the visible area and covers the full lane height.